The selector control no longer builds against the updated logging and messenger types. The old upper-case names, CoLogger.Severity.ERROR and CoeMessageType.Info, are gone, so every call that logs a missing range-order test or warns about an empty result set fails to compile. The file should build against the current names and keep behaving as before. It should also drop imports it no longer uses.

The selector code reports two problems. It logs an error when no specific range order test exists for a lower member's value type. It also posts a messenger entry, through CnSession.Instance.Messenger, when the chosen member order will probably give an empty result set. The logger call uses CoLogger.Severity.ERROR. The messenger call builds a CoMessengerConfig with CoeMessageType.Info. Both enums have moved to mixed-case names across the project: the other callers now use Severity.Error, Path and Verbose, and CoeMessageType.Success and Error. This file has to follow, or it will not compile. ERROR maps directly to Error.

Info has no obvious one-to-one counterpart. The other callers send non-exception messages, including former DIALOG and STATUSBAR ones, to Success, so I use Success here to stay consistent. I should still check how Success renders for this empty-result warning, because the text reads more like a warning than a success. The log and message text stay the same. While I'm in the file, I remove the imports that are probably unused: the spreadsheet, metadata.document and query namespaces. A build would confirm whether anything in the file still needs them. There is no new logic to test. The main check is that the file compiles, and a test of the empty-result path could pin down which CoeMessageType the messenger entry carries.